When a character switches from one animation to another, props and instruments from the earlier animation can linger, pop in late, or the earlier animation's hold and applause logic can keep running over the new one. Each new animation should fully replace the previous one, as if the old clip had been stopped, so scenes don't show stray instruments or mistimed reactions.

Right now PlayAnimation stops the character sound, sets the animator trigger, and then starts two coroutines, ShowInstruments and AnimationHold, without keeping references to them. If PlayAnimation is called again before those finish, the old ShowInstruments can still fire after its delay and reveal the previous animation's instrument or props on top of the new animation. The old AnimationHold also keeps running alongside the new one. Nothing hides instruments already shown by the prior call either.

I'll hold each coroutine in a field, stop any running one at the start of PlayAnimation, call HideAllInstruments, and then start fresh ones with their handles stored. This matches how the class already treats the character sound, so the cancel-then-start order stays consistent. I still need to check that HideAllInstruments covers prop1 and prop2 as well as the instrument. I also need to check whether AnimationHold leaves any state half-set when it is stopped partway. A test should call PlayAnimation twice in quick succession with different instruments and a nonzero delay. It should then confirm that only the second instrument appears and that the first hold's effects never run.